The settings form fails to load when the saved printer index points past the end of the printer list, for example after a printer is removed from the machine. An out-of-range saved printer should be ignored so the form still opens and the other saved settings load normally.

Right now the load code reads the "PrinterName" setting, which holds a list index rather than a name, and assigns it straight to cboPrinter.SelectedIndex. If fewer printers are installed than when the index was saved, that assignment probably throws. Because it is the first statement in the try block, the confirmation type, the RM print checkbox and the single-invoice print checkbox are then never restored either. I'll read the index into a local and set SelectedIndex only when it is less than cboPrinter.Items.Count. Otherwise the combo keeps whatever it already has. I'd rather skip the bad value than clamp it to the last printer, because clamping would quietly select a printer the user never picked.

I'm not guarding negative values here. Whether ConvertExt.ToInt32 can return one for a missing or blank key still needs a look. cboconfirm is read the same way and has the same weakness, but this change is limited to the printer. A test should save an index equal to Items.Count and check that the form loads, that the printer selection is left as it was, and that the confirmation type and both checkboxes still come back from config.